InputBoxViewModel still uses old names from the shared EvbeRel library for its button images, its popup type and its popup size. Those names no longer match what the library offers now that resources sit under a single resource category. The password prompt needs to build again, show its Oui/Non buttons, and warn "mot de passe incorrect" in a small information popup as it did before.

Today the view model loads its BPOui and BPNon images through PRessourceAPI.getImage with TypeRessource.System. When the entered password is wrong, it sets Result to Cancel and opens PopupApi.ShowModal with PopupType.Info, the BPInformation and LMotDePasseIncorrect messages fetched from TypeRessource.System, and PopupSize.Petite. The library's enums have probably been renamed. Sibling view models already use TypeRessource.PRessource, PopupSize.Little and French popup types such as Erreur and Avertissement. So this file is out of step, and I am mapping each old name to its new counterpart rather than adding aliases in the library.

Info becomes Information and Petite becomes Little. Every resource lookup moves to PRessource, which should resolve the same keys. The Cancel result and the wnd.Close() call stay as they are. I still need to check that BPOui, BPNon, BPInformation and LMotDePasseIncorrect exist under PRessource. A quick manual run should confirm that both images appear and that a wrong password shows the small information popup.